The test helpers carry identical private copies of the routine that kills a spawned helper process and waits for it to exit. That duplication invites drift. Maintainers want one shared teardown routine that all the tests use, with unchanged behaviour.

This test class defines its own static Stop(Process). It does nothing if the process is null or has already exited. Otherwise it calls Kill and then WaitForExit with a 5000 ms limit. Another test helper file has the exact same body for stopping its ftp and board processes. The shared Gui helper class already holds reusable static utilities such as Field<T>, so I'm moving Stop there as a public static method. Both callers then use Gui.Stop, and I delete the private copies. I'm not adding an extension method or an IDisposable wrapper around the processes, because that would change the cleanup pattern in the finally blocks for no gain.

The new method takes System.Diagnostics.Process fully qualified, so the Gui file needs no extra using directive. In the finally block here, socat and standin may be null, and the null check keeps covering that case. No new test is needed. The existing teardown paths should still kill socat, standin, ftp and board before files and directories are deleted.